Levels have no way to place a block that covers several cells, or a fruit basket that spans a 2×2 area and fills up as fruit is matched. A level with a basket goal cannot be built or won today. The level format and the board loader should support both. Each cell should also carry its field border. That way new levels that use these pieces can load and be played.

Today PlaceItems reads each cell's data and places chips and single-cell blocks such as Fruitbox and Bottle, plus BubbleBottle items. Nothing places anything that spans more than one slot. The level cell data is getting a multiBlock string ("WxH", extending right and down from the cell), a basket count and a basketFruits list. The loader has to turn these into objects. For multiBlock I parse the width and height from the string and give the MultiBlock a level of at least 1, using cell.block if it is set. For the basket I create one FruitsBasket item on the anchor slot and a BasketPart block on each of the four slots (x,y), (x+1,y), (x,y+1) and (x+1,y+1). Each part gets the basket reference, and the basket gets the fruit sequence and its parts. A fruit of -1 means "pick a goal", which the basket itself probably resolves. Blocking the four slots keeps chips out of them. A single large sprite would not do that, and this matches how other blocks sit in slots. GetSlot at x+1 or y+1 can be missing at the board edge, so the level data has to keep baskets inside the grid. I am also adding a FieldBorder item to every slot during placement.

The test should load level 920 and check that BasketPart sits at (2,3) and (3,4). It should then match a row, run 60 frames, and assert that goal 53 counts one collection and that both parts are gone. Adding that level also moves the playable limit, so the complexity test now expects -1 at level 15.